The library keeps its own data (the database, its key and the thumbnails) in a ".index" folder inside the capture folder. Today a rebuild walks that folder like any other, so thumbnails and other library files with image extensions get indexed as captures and show up in the gallery. Orphan repair also keeps such rows because the files exist. Neither operation should treat anything in the library's own folder as a capture: a rebuild should skip it, and repair should drop any rows that point into it.

Two paths are involved. The rebuild walk pushes every subdirectory onto a stack and collects files whose extension is in IndexedExtensions. That list includes .png, .jpg and .webp, so thumbnails under rootFolder\.index match and become records. The orphan scan pages through records, and for each one whose file exists it adds the volume to reachableDrives. Every other record goes into missing. A thumbnail row therefore always looks healthy and is never pruned.

I'll name the folder once as a private constant and use it in both places. In the walk, I compare each subdirectory against Path.Combine(rootFolder, ".index") with OrdinalIgnoreCase and skip it when it matches. Filtering by extension won't work, because thumbnails share the capture extensions. In the scan, a row whose path starts with the library folder plus a trailing separator goes to missing even when the file exists. The trailing separator stops a sibling such as ".indexed" from matching. Such a row also doesn't add its volume to reachableDrives. That is correct, since it says nothing about whether real captures are reachable. If the library rows are the only rows on that volume, though, the volume may not count as reachable, and those rows might then survive pruning. That is worth checking against how missing rows are filtered later. The string comparisons assume rootFolder is normalised the way the enumerated subdirectories and stored paths are. A trailing separator on rootFolder, or mixed slashes, could defeat them, so that needs a look.

Tests should pin down three things. A rebuild over a root with a .index subfolder containing a .png indexes nothing from it. Repair removes an existing row under .index when another capture on the same volume is present. A sibling folder such as ".indexed" is still walked.